The score sheet has no single way to reveal one card. Cards carrying pickup data should play their cut-in before the result appears, while the digest's own pickup match should show its result at once. The sheet also cannot slide itself and the digest game result UI off screen together in an animated way. Only an instant jump to the slide-out end position exists. Both are needed to finish the result flow.

Today the sheet has a per-card sequence that ends with singleTask.Play(onComplated), and a method that jumps straight to the slide-out end position without tweening and resets the scroll. Nothing reveals an individual ScoreScrollItemUI through the cut-in path, and nothing animates the exit. I'll add a private helper that calls scoreScrollItemUI.Play with three callbacks. The first callback simply calls its end callback right away. The second routes through PlayCutInEvent(scheduleId, item, onCutInEnd), so the item itself decides whether a cut-in runs: one is expected for pickup data, but not for the digest's own pickup match. The third is the caller's onEnded. I'm keeping the pickup decision inside the item rather than branching here, which probably matches how Play already tells the cases apart. That still needs a check.

For the exit, I'll tween x using ScoreSheetSettings.iTweenSlideOut and apply each value to both this gameObject and mDigestGameResultUI so they move in lockstep. Reusing the same settings means the tween should finish where the instant jump lands. Tests should pin three things: a pickup card shows its result only after the cut-in ends, the digest's own match completes immediately, and both objects share the same x during the tween and at its end.